The results classes (queue results and their items) still call the old data model helper and field methods to set field defaults and to get a field's XML text. These names are confusing: a field's string-returning method is called WriteXml, the same name as the class methods that write to a stream. The results classes should use the data model's current, clearer names for these operations, consistently across all results types. The XML they write must stay exactly the same.

In QueueResults and QueueResultItem, the constructor takes a SetDefaults flag. When it is true, it passes each field (_ResultsFilename and _FilePresent, or _AttIndex, _Name, _Multiplier, _Present and _Result) to UtilDataModel.ApplyDefaults. When it is false, it leaves them alone so the XML loader and the clone path can fill them without defaults being applied and then overwritten. The writers get a string from _ResultsFilename.WriteXml() or _Name.WriteXml(). If that string is empty they write a self-closing element such as <Name/>, so the element is always present. Calling a string-returning field method WriteXml beside a class WriteXml that writes to a stream is easy to misread.

The fix is a rename at each call site. ApplyDefaults becomes InitializeFieldValue, and the field's WriteXml becomes GetXmlText. I am keeping the SetDefaults guard, the empty-string check and the self-closing output exactly as they are. I am not changing the call sites to write XML directly, because the empty-value handling depends on getting the text first. The same rename has to go through the other results classes: the error results and item, the delay result item, ResultItem2, ResultItem3, and the class that still reads _Name with LoadFromXml and writes it with ToXmlValue. There, reading becomes CopyFrom(xnName) and writing becomes GetXmlText. Elsewhere, _AttIndex.ToXmlValue() for the attribute stays as it is. I should probably check that the utility and field types provide the new names with the same behaviour, and search for any leftover callers of the old ones.

A test should pin down that the serialised output does not change. An empty _ResultsFilename or _Name must still give <ResultsFilename/> or <Name/>, and a non-empty one must give the same text as before. Constructing with SetDefaults set to false must still leave the fields untouched before loading. Loading a Name node must still fill the field.